The application is being renamed from Belsalix to Noemi, but the circular-scaffold form still belongs to the Belsalix namespace. It imports the Belsalix business, presentation and utility namespaces, loads its translations from the Belsalix resource base and takes its OK and Cancel button images from the Belsalix resources. Once the rest of the project moves to Noemi, this form will no longer build or find its strings and images. It needs to live under the Noemi name and behave exactly as it does today.

FM_Circulaire is declared in Belsalix.Presentation.Circulaire and imports Belsalix.Metier, Belsalix.Metier.Circulaire, Belsalix.Presentation.Circulaire and Belsalix.Utilitaires. Its constructor builds maRM from the manifest name "Belsalix.MesTraductions" in the executing assembly. The designer code sets bt_Annule.Image and bt_Ok.Image from Belsalix.Properties.Resources.annuler_16 and ok_16. Other forms such as FM_Volume and FM_ListeProfils are switching to the Noemi root namespace, and so are the resource names passed to ResourceManager. Any Belsalix reference left in this file will then point at nothing. The using directives and the fully qualified Properties.Resources calls would fail at compile time. The ResourceManager string would fail later and silently, throwing a missing-manifest error only when GetString is called.

The fix is a straight rename, not an alias or a compatibility shim. Keeping a Belsalix namespace alive beside Noemi would leave two names for the same types. I leave the logic, the controls and the call to ToolBox.initSocieteForm as they are. The embedded resource name has to match the project's new root namespace exactly, so the project settings and the .resx files for MesTraductions probably also need a look.

The rest of the files must move in the same step, or the build breaks. A test should open FM_Circulaire with an om_Circulaire and confirm that the maRM strings resolve and that both button images load. A full-text search for "Belsalix" should also turn up nothing in the circulaire code paths. I won't touch identifiers like listePieceBelsalix in other files here.